ButtonsRaycasting's ButtonSelector uses parameters named `go` and `a` and a local named `cekGO`. These names don't say what they hold, so the method is hard to read. The same helper in the other scenes has the same problem, and GAMEStates.ispause uses `a` too. Give them descriptive names so the code reads clearly and consistently, with no change in behaviour.

ButtonSelector takes a string that names a scene object and a bool. It looks the object up with GameObject.Find and gets its SpriteRenderer. If the renderer is not null, it tints it gray when the bool is true and white otherwise. The comment already notes that the named object must exist and that only the SpriteRenderer may be missing. Nothing is broken. The trouble is that `go` suggests a GameObject when it is really a name, `a` says nothing, and `cekGO` is unclear. I'll call them `buttonName`, `pressed` and `r`, which matches the local name the other copies of this helper use.

This is a rename only. The Find lookup, the null check and the two colours stay as they are. The parameters are positional, so callers in this class don't need to change. The copies in ManuSceneScript and LevelsScript1 and the `a` in GAMEStates.ispause get the same treatment. The LevelsScript1 doc comment mentions `a` and needs updating too. A test would only need to confirm that pressing gives gray and releasing gives white, as before.